In the log rolling code, the local variable that names the highest-numbered backup slot is called `moveFileName`. That name suggests a file about to be moved, when it is the oldest backup that gets deleted. It should be renamed so the name matches what the code does. Rolling behaviour stays exactly the same.

Before rolling, the code builds the path of the highest backup slot by formatting LogFileName with MaxSizeRollBackups. If that file exists, it deletes it, so the following loop can move each lower-numbered backup up one slot without File.Move hitting an existing target. The variable holding that path is named moveFileName. That is misleading: this file is never moved, only deleted. The loop below does the real moves, so a reader can easily mix the two up. The surrounding comments already call it the highest slot.

I'll rename it to oldestBackupFileName. Only the name changes; the format string, the File.Exists check and the File.Delete call all stay as they are. The variable is local to this block, so I'll check that nothing later in the method still uses the old name. No new test is needed. The existing rolling tests, if there are any, should keep passing unchanged.